Refreshing from the server has two gaps. When a question's text changes on the server and the question has no standard value, the app probably keeps the old text. With the "insertFinishedVisits" preference on, server visits also need to be handled correctly. A visit that is still open on the server must not appear locally, and its job must not be marked visit-final. A finished visit whose visit type the app does not know should mark its job as visit-final without completing it. Users should see current questions and a correct job state.

Refresh pulls question tasks, categories and questions from the server, along with the user's visits. My guess is that the question update runs only when a standard value is present, so a question without one keeps its old text. That needs checking in the refresh code. The visit import under "insertFinishedVisits" already turns visit 5001 into a final local visit with a finishedDate and completes job J5. I have not checked what it does with a visit that has no finishedDate, or with one whose visit type is missing from the local data.

The rules I want are these. An open server visit is skipped entirely: no DBVisit row, and isVisitFinal on its job stays false. A finished visit of an unknown type cannot be built into a local visit with tasks. Its job should still record isVisitFinal so it is not offered for a new visit, but it must not be isCompleted, because nothing local justifies that. I prefer this to rejecting the whole refresh, since one odd visit type on the server should not block the user.

The tests should pin this down. One sets the text of question "101" on the fake server, refreshes, and reads the stored text back. The existing finished-visit test gains two server visits, 5002 for J1 (open, type VT2) and 5003 for J2 (finished, type VT9). It asserts that no 5002 row exists, that J1 is not visit-final, and that J2 is visit-final but not completed, while the 5001 and J5 checks stay as they are.